The controller files in the TormeTo web project each start with a long block of using directives, and many of them import namespaces the file never uses: DTO, view-model, repository, FTP, Telegram, ticketing and analytics namespaces, among others. The noise hides which dependencies a controller really has, makes merges conflict-prone, and ties controllers to assemblies they do not need. I want each controller's imports cut down to only what it actually references. Behaviour must not change, and the project must still build cleanly with no new ambiguous-reference errors.

Right now this controller opens with dozens of using directives. A large share of them point at namespaces that nothing in the body references. Examples include TormeTo.App_Code.DTO, the many TormeTo.ViewModel sub-namespaces such as VisitorReport, WorkforceReport and SiteMap, the FTP service wrappers (FileZillaAPI, FluentFTPAPI), the ActivityLogs models, Kanvas.SmartSearch, the KaiSupport.Ticketing namespaces, and PredictiveAnalysisMerged. They probably piled up through copy-paste between controllers and features that were later taken out. The compiler tolerates unused imports, so nothing has ever forced anyone to clean them up.

The need is hygiene and clarity, not a bug. The same pattern appears across several controllers, so I am going through each one rather than only this file. In every file I keep the base namespaces that plainly carry the code: TormeTo.Helper, Models, Services, the CompositeService and SingularService namespaces, ViewModel, and the System and third-party imports that the bodies rely on, such as Quartz, RabbitMQ, MongoDB, Nest and Telerik.

I could blanket-remove everything the IDE greys out, or trim only the obviously dead project namespaces. I lean toward removing only directives I can confirm are unreferenced. The IDE's analysis is the guide, but I check the tricky ones by hand. Extension methods are the main trap. A namespace like TormeTo.Helper.Extension or LinqKit can look unused while it still supplies extension methods. I leave LinqKit in place here, and for each removed namespace I still need to confirm it holds no extension classes the file calls. Static imports such as `using static TormeTo.Helper.Utility` and type aliases such as FileInfo must also stay.

Removal can shift name resolution. For example, if TormeTo.Helper.ConstantFile or Telegram.Bot.Types both define a type that shares a simple name with one from another imported namespace, then taking one out silently changes which type binds. Usually that turns an ambiguity into a clean resolution, but it could in theory retarget a reference. I want to watch for identically named types across the dropped namespaces and the kept ones, Telerik.Reporting.Processing and System.Web among them. System.Web.Optimization is one example. It is removed here and in at least one other controller, so I need to confirm that nothing in those controllers, such as a bundle reference, still needs it.

Beyond this file, the sibling controllers get the same treatment. If a removed namespace turns out to be unused across the whole project, its assembly reference may also be a candidate for removal later. I am not doing that now, because views, startup code or other files may still depend on it, and that needs a separate look. Razor views carry their own namespace imports, so they are unaffected.

No test exercises imports directly. The check is that the solution compiles with no new errors or warnings about missing types, and that the existing controller tests, if any, still pass. A smoke run of the affected controller actions would catch any case where a type resolved differently. I would also diff the compiled output's referenced types if the pipeline makes that easy, because behaviour should be byte-for-byte identical apart from metadata.